When a customer applies a coupon at checkout, the discount does not carry through to the placed order. The order detail should show the discounted total, the original-minus-discount breakdown and the amount due. It should also show the delivery place's CAP, comune and provincia by name. Otherwise customers see wrong amounts and unreadable location data on their orders.

The checkout test currently goes from the cart to "Conferma e invia", checks the delivery-address rows and picks "Pagamento in sede". It never applies a coupon. After the order is placed it only asserts the stored fields: stato, destinatario, indirizzo, date, fascia and the province/comune/CAP ids. So nothing checks that a coupon discount survives into the order, or that the detail page turns those ids into names. I want the coupon entered at checkout (AURORA10, bringing € 3.50 to € 3.15) to be saved with the order. I also want the order page to render the place by name. On the admin side, the list and detail pages will probably need the same discount breakdown and place names.

The test should enter the coupon before choosing payment and wait for "TOTALE DA PAGARE" to read € 3.15. After closing the confirmation, it should open the order via its get_order link and check three things: CAP 00054 / Fiumicino / Roma, the line "€ 3.50 - € 0.35 € 3.15", and "Importo € 3.15". One edge case is that the discount is recomputed from the stored coupon and percentage, not taken from the cart, so the rounding has to match on both sides.